When the stroke of a CAD model outline on the map changes, for example when the theme switches the outline to its highlight stroke, the drawn outline keeps the old stroke. It should redraw with the new stroke so that highlighting is visible.

MapCadModelOutline registers StrokeProperty with AffectsRender together with the centre, outlines, fill, background and rotation properties. Only a change to ModelOutlinesProperty runs OnOutlinesChanged. The comment I am adding records that the stroke is drawn into the cached outline bitmap. If that holds, a stroke change only invalidates the visual, and the redraw paints the old bitmap, which still has the previous stroke baked in. That is why the theme's highlight stroke never appears.

The simplest fix is to hook StrokeProperty.Changed to the same OnOutlinesChanged handler, so a new stroke rebuilds the bitmap the same way new outlines do. I don't think Fill needs the same treatment, but I should check in OnOutlinesChanged and in the render code whether Fill is baked into the bitmap too. A test should set a new Stroke on a rendered outline and check that the rendered pixels along the outline take the new stroke colour.